Two problems in the mock data client. First, adding an advance payment after one has been archived can give the new advance an id that another listed advance already has, so two advances for a project end up sharing an id. Each listed advance needs its own id. Second, the cost import preview works out its fee from the rows marked as not carrying the fee, which is backwards. The fee should be ten percent of the rows that do carry it, rounded to whole dinars. Both errors make the mock show wrong data to anyone testing against it.

Two faults here. When a new advance is added, its id is built as "adv-" plus the list length plus one, under `_r6Gate`. The existing comment admits that archiving one advance and then adding another can repeat an id. I don't know exactly how archiving changes the list; that still needs a look. So I won't try to make the count track history. Instead I start the candidate at count + 1 and step it up while any advance in `list` already holds "adv-" plus that number. Ids stay short and predictable, and the loop always ends because the list is finite. This only guarantees uniqueness among listed advances, not against ids used in the past, so I'll reword the comment to claim exactly that. A test should add advances, archive one, add another, and assert that the listed ids are distinct.

The import preview computes `amount` over the admitted rows and `feeBase` over rows where `FeeApplies is true`. It then sums a third figure, `fee`, over rows where `FeeApplies is false`, and takes ten percent of that as the final total. That contradicts the intent: the fee is owed on the rows that carry it. I'll drop the separate sum and compute `Rounding.RoundIqd(feeBase * 0.10m)`. `CostImportTotals` still has a slot where `fee` went, and I'll pass `feeBase` there, since I'm not changing that type in this edit.

Rows with `FeeApplies` null remain counted separately and stay out of the fee base. A test should mix true, false and null rows and check that the last total is ten percent of the true rows only. It should also pin the comment's example: a 600,000 fee base gives 60,000.